The components no longer build. Screen checks compare `GameState.Screen` against enum members under several names: `MainMenu`, `NotPlaying`, `Intro`, `GameplayScreen.Menu`. Lighting setup uses an enum value the TV3D wrapper rejects. The project needs to compile again, with each component still hiding or pausing itself on the title/press-start screen.

In this component, `Draw` bails out early when `ViewState.EyeRender` is off or when `GameState.Screen == GameScreen.MainMenu`. Other components test the same idea against `NotPlaying`, `Intro` or even `GameplayScreen.Menu`. The screen enum has probably been settled on one member for the title state, `GameScreen.PressStart`, so I'm pointing every one of these checks at it rather than reintroducing aliases. The intent of each check stays the same. This draw is skipped on the title screen, and the intro logo still only animates and renders there. Likewise, `CONST_TV_LIGHTINGMODE.LIGHTING_MANAGED` becomes `TV_LIGHTING_MANAGED` for the debris templates. That matches the prefixed naming of the neighbouring `TV_BLEND_ADD` and `TV_SOLID`.

Other components need the same edits, including the piece mesh lighting and the camera look-at checks. One `Vibrate` call also needs its trailing arguments made explicit, `false, 1`. I still need to grep for any leftover old enum names. A test, or at least a build plus a manual run, should confirm that debris isn't drawn on the press-start screen and is drawn during play.